The alert control's hover state is unreliable. When the pointer moves off the background onto the message text, caption, icon or cancel button, the control acts as if the mouse has left it. Hovering anywhere on the alert, including its child elements, should count as hovering the alert.

Right now only Foreground has OnMouseEnter and OnMouseLeave wired in InitializeComponent. In WinForms, a child control sitting on top of Foreground takes the mouse events when the pointer moves over it, and Foreground fires MouseLeave. So moving onto AlertMsg, Caption, Icon or CancelAlertLineEdit ends the hover behaviour while the pointer is still on the alert. The simplest fix is to hook the same two handlers to each of those children in the designer code, next to the existing Foreground wiring. I'm choosing that over rewriting OnMouseLeave to check the cursor position against the client rectangle.

The edge case is the move between Foreground and a child. Leave fires on one and Enter on the other, so OnMouseLeave runs just before OnMouseEnter. I still need to read those handlers to make sure the brief leave doesn't start something visible, such as a fade or a close timer that the enter doesn't cancel. A test should hover over each child in turn and check the alert stays in its hovered state, then leave it and check it returns to normal.